New names in Morph are made unique against existing names with exact, case-sensitive matching. A new name that differs from a taken one only by letter case still clashes wherever names compare case-insensitively. We need a uniqueness helper that ignores case and lets callers choose "name (2)" or "name_2" numbering.

The existing overload beside `sanitizeNewFieldNames` passes the names into `deduplicateName` as an `FSharpSet<string>` with an empty `FSharpMap` counter. As far as I can tell that set compares ordinally, so "Orders" does not block "orders". It also fixes one numbering style, and callers creating files, sheets or identifiers want different styles. I'll add a plain C# method, `DeduplicateIgnoreCase`, taking the names, the desired name and a `Suffix` enum (Paren or Underscore). It builds a `HashSet` with `StringComparer.OrdinalIgnoreCase` and counts from 2 until a free form turns up. I won't reuse the F# helper, because its counter map and ordinal set would need rethreading for one comparer change.

Edge cases: the desired name itself is returned unchanged when free. Each candidate rebuilds the suffix from the original name, so suffixes never stack. If "name (2)" is taken in any case, the method moves on to 3. Callers in other files still need checking to see which should switch over. Tests should pin case-insensitive clashes, both suffix formats, skipping taken numbers, and the empty list.